Afternoon times come out wrong in the app: a ticket validated at 15:30 shows "03h30" because the time formatting converters use a 12-hour clock with no AM/PM marker. Times should show on a 24-hour clock ("15h30") so users can read them correctly.

Two converters in FenleVik.Core.Converters format a DateTime by calling ToLocalTime() and then the custom format hh\hmm. In .NET custom format strings, hh is the 12-hour hour, and with no tt specifier an afternoon time cannot be told apart from a morning one. The fix is to switch hh to HH in both DateTime branches, which gives the 24-hour hour with the same two-digit padding. The TimeSpan branches keep hh, and that is correct there, because for a TimeSpan hh is the hours component and has no 12-hour meaning.

The test converts a local DateTime at 15:30 through both TimeFormat and TimeFormatMs and expects "15h30" from each. I pick an afternoon hour on purpose, since a morning value passes with either specifier. The value uses DateTimeKind.Local so that ToLocalTime leaves it unchanged whatever timezone the test machine is in. The test needs a using for System to build the DateTime.